The core-jobs test class is sprinkled with references to an outside planning document: its summary cites "survey G3 §1" and each test is preceded by a bare tag such as J1, J2 … J30. Nobody reading the tests has that survey, so the tags say nothing. The numbering also skips values, which makes readers think tests are missing. The tests' descriptive method names already state what each job checks. The wanted outcome is a test file that explains itself without those references, with every test and assertion kept exactly as it is.

The class `CoreJobsTests` is a partial xUnit class in the "db" collection. It exercises the shared core: component attributes and folders, quality-control status, lot numbering, formulas, documents, roles, warehouses and currency rates, price tiers, invoice status, component trees, amortization, sales-order cloning, inspections, workcenters, closed periods, journals, distribution accounts, adjustment types, document graphs and dimension sets. Each `<Fact>` carries a single-line comment tag from J1 to J30, and the class summary points to "survey G3 §1". These are the only places the file mentions that survey.

The tags are a problem because they depend on a document that does not travel with the code. They are also incomplete. In this file the sequence jumps from J10 to J23, then runs J17 through J21, then J24 through J28, then J30. So J11–J16, J22 and J29 are absent, and J23 sits out of order before J17. Someone maintaining the tests could reasonably take those gaps for deleted coverage. The method names already carry the meaning the tags were meant to give, for example `DefaultLotNoCountsOnPerYearAndWarehouse` or `SupplierInvoiceReceivedStatusFollowsTheReceivedQuantities`. The tags add nothing a reader can use.

I could rewrite the tags as fuller comments or fold the survey section into the summary. That would just restate the method names and keep an external reference alive. I'll drop the tag lines entirely. I'll also trim the summary to "The shared core's jobs: look-ups, numbering, formulas, documents, statuses, costing." That keeps the list of areas, which is useful, and loses only the citation. I won't rename, reorder or regroup any test. I also won't touch the helper `Exec` or the `db` field, so the change stays comment-only and easy to review.

Because the class is `Partial`, the missing numbers probably live in other files of the same class or a sibling test file. Those files likely carry the same style of tag and possibly the same survey citation in their own summaries. I still need to search the project for "survey G3" and for comment lines matching the J-number pattern, so the cleanup is consistent rather than half done. A few tests in this file follow the previous `End Sub` with no blank line in between, at the tags before `ComponentTreeQuantitiesAddUpOverEveryPath` and `AYearPeriodIsClosedUpToTheFirstCompanysClosedPeriod`. Removing the comment leaves the `<Fact>` attribute directly under the prior `End Sub`. That is legal VB and harmless, and I'll leave the spacing as it is rather than widen the edit.

One edge to watch is that the attribute lines stay attached to their methods. Deleting a comment line directly above `<Fact>` must not remove the attribute itself or the xUnit runner will silently drop the test. VB line continuation is not involved here since each tag is its own statement-free line. I should still confirm the file compiles and the method count under `<Fact>` is unchanged.

No new test is needed because behavior does not change. The check is that the project builds and the same set of facts is discovered and run against the "db" collection, with the same pass or fail outcome as before. A quick grep afterwards for the J-number comment pattern and for "survey" across the test project should return nothing, which shows the references are gone everywhere the class is defined.